When RegisterApplication fails, for example because the application version is empty, the ApplicationRegistered callback reports the error but leaves out which application it was about. Callers that register several applications can't match the failure to the right one. The failure event should carry the application id.

Today the catch block in RegisterApplication raises OnApplicationRegistered with BoolValue false and an ErrorMessage made from the exception message, source and stack trace. It does not set ApplicationId, so the field probably stays at its default. A subscriber cannot tell which registration failed. The success path already reports ApplicationName and CurrentVersion, and the test covers that. The simplest fix is to set ApplicationId = applicationId in the failure event args. The parameter is already in scope there, so it needs no extra lookup, and the message building stays as it is.

I'll extend the existing test rather than add a new one, and rename it to cover both outcomes. After the successful call it registers the same id with an empty version. It then checks three things on the next ApplicationRegisteredEventArgs: BoolValue is false, ApplicationId equals id, and ErrorMessage starts with "applicationVersion не определено!". StartsWith fits because the source and stack trace are appended after the message.